Decrypting and encrypting mail leaves temporary files in the user's temp folder. Every decrypt creates an empty placeholder plus a converted .msg copy, and neither is removed. When saving the attachment or converting the message fails partway, the half-written files stay behind too. They hold message content and pile up over time. The add-in should clean up every temp file it creates, on both success and failure, without changing what the user sees. Error logging in these paths should also record the exception itself, not only its message text.

The decrypt helper that pulls the secure attachment out calls Path.GetTempFileName and saves the attachment over that file. If SaveAttachmentToFile throws, the exception escapes and the file stays on disk with whatever was partly written. ConvertToOutlookMailItem is worse. It calls GetTempFileName, which creates an empty file, then appends ".msg" and converts the decrypted eml into that new name. The empty original is never touched again, and the code comment even says it is left in place. The .msg file is also never removed, whether OpenSharedItem succeeds or one of the null checks throws. So a single decrypt leaks at least two files.

For the attachment save, I wrap only the save call. On any exception I delete the temp file and rethrow with a bare throw, so callers still get the original exception and stack. On success the filename still goes back to the caller, which owns it from then on; I need to check that the caller deletes it after decryption. In ConvertToOutlookMailItem I put the whole body in try/finally. In the finally, Path.ChangeExtension(newFile, null) strips the appended ".msg" and gives back the exact path GetTempFileName created, and I delete that directly. The .msg file goes through TempFileManager.LazyDeleteTempFile instead of a plain File.Delete. The item returned by OpenSharedItem is probably still backed by that file, so Outlook may hold it open and an immediate delete could fail or throw out of the finally. The retrying lazy delete fits better there, and it is already how the encrypt side disposes of its .msg and .eml files.

Edge cases: File.Delete does not throw when the file is missing, so the finally is harmless if conversion failed before writing anything. Both missing-instance checks still throw "CurrentInstance is null!", and the other messages stay as they are. The returned MailItem is the same object as before. Only the backing files get cleaned up.

The two log.Error calls move to the form that passes the exception first and a message template with {Message}. That fits a structured logger, so the exception is kept as an exception and not just folded into a string. I am probably updating other log.Error calls across the project for the same reason. The same cleanup pattern also has to go into the sibling decrypt and encrypt paths and the attachment-building helpers. Each of those moves a file into the temp folder under a fixed name and then leaves it behind after AddAttachment.

Tests should cover four things. After a successful conversion, the bare GetTempFileName file is gone and the .msg is queued for lazy deletion. When OpenSharedItem returns null or a non-MailItem, the expected exception still surfaces and neither file remains. When SaveAttachmentToFile throws, the temp file is deleted and the same exception type propagates. The decrypt error is logged with the exception object attached.